Several tests seed the same score table with ten better scores so that a run's end goes straight to the results. Each one builds that JSON file by hand, and they do it in different ways. The setup should live in one shared place so these tests cannot drift apart.

Right now the beast-or-bird test in ScreenTests creates the ScoresData directory under GameHarness.dataPath and writes ScoresData.json itself. The string it writes is ten copies of an "Ace" entry with count 99999999. ProgressTests builds the same string in two tests but goes through its own Save helper with a relative path. That is three copies of one fixture, and a change to the table format would have to be made in all three. I will put one static method on GameHarness that creates the directory and writes the file under dataPath, and all three tests will call it.

I am putting it on the harness and not in a shared base class or ProgressTests' Save, because the file path depends on GameHarness.dataPath. The harness already holds helpers like NoErrors. The method has to create the directory first, because boot may not have made it yet. The tests still call BootToMenu(dataPath) afterwards so the saved table gets read. Behaviour should not change, so the existing assertions are enough as tests.